The client keeps asking the server for every active battle once that battle's end time has passed. It does this to imitate the socket push that comes at a battle's end. That is a client-side guess at server behaviour. Reports should arrive only by the server's normal means, not through this timer-driven request.

Today the class has a Unity Update that runs every frame. Whenever Models.map is loaded, it walks Models.map.activeBattles. For each battle whose dtEnd is at or before App.ServerNow and whose battleID is newly added to _endedBattles, it runs a new actions.GetBattleInfo. That stands in for the socket push over HTTP. It is also a per-frame loop, and its set of battle IDs is never cleared. I would rather delete the whole mechanism, Update together with _endedBattles, than try to patch it with a cleanup or a throttle. The report still reaches the player another way: the remaining test expects a battle left before its end to deliver its report with the next answer. Send and Exchange stay as they are.

GetBattleInfo probably has other callers, and I still need to check that. The test TheReportArrivingDuringTheReplayOffersTheSkip depends on this polling to show the skip button mid-replay, so it has to go. The surviving report tests should keep passing with no errors logged.